The units and measurement-group enums now use standardized member names: the radians unit is `STD_RADIANS` and volt-amperes is `STD_VA`. The investigation chart behavior still refers to the old radians member, so it no longer builds. Angle-valued parameters in investigation charts must keep working as before. Their values should still be converted according to the user's angle mode setting. The axis units label should still describe that mode. Decimal places and point power should follow the localization number format. None of this should silently fall back to raw, unconverted radians.

In this chart behavior, a parameter's units are recognised by comparing `paramDataSource.GetUnitsCode()` with an enum member's `ToString()`. There are four such radians checks. One picks the units label through `CommonChartUtils.GetAngleDescription`. One sets `decimalPlaces` from `NumberFormatSettings.NumbersDecimalPlaces` with `pointPower` at 0. Two convert each point with `ConvertAngleInRadiansToValueAccordingAngeMode` using the workspace's `AngleMode`. All four name `UnitsEnum.Radians`, and that member is being renamed to `STD_RADIANS`. Related code is being updated in the same way: the angle converter, `VA` becoming `STD_VA`, and the PQDIF group names. Right now this file simply fails to compile.

The fix is to point every one of these comparisons at `STD_RADIANS`. I could add a second comparison against the old literal "Radians" or a string constant. I don't want that, because the enum is meant to be the single source of the code, and it would keep a name that no longer exists in the model. I'm also adding a `using` for `FENROBEX.Data.Common.Units` at the top of the file. That lets the short `UnitsEnum` reference (for example `UnitsEnum.Percentage`) resolve against that namespace. I'll leave the existing fully qualified references as they are to keep the edit small.

The subtle risk is that this is a case-sensitive string equality, not a type check. If whatever produces `GetUnitsCode()` still emits "Radians", the code compiles fine but angle series stop converting. Their labels would also lose the angle description, and no error would appear. I probably need to check the data-source side, and any persisted or server-supplied unit codes, to confirm they now carry the new enum name. Otherwise a mapping belongs there, not here. The percentage branch sits before the radians branch, so its precedence doesn't change.

A test should feed a series whose units code is `UnitsEnum.STD_RADIANS.ToString()` and check four things. The point values should come out converted for each `AngleMode` (degrees, radians, pi-radians). The units label should match `GetAngleDescription`. The decimal places should follow the localization settings. A non-angle series should remain untouched.